Off Windows, the program's links do nothing useful: the forum and cloud icons on the main window, the new-version balloon, the NTP help prompt, the PayPal link and the BMV datasheet link never open, and the log viewer insists on Notepad. On Linux these should open in the desktop's default handler. Windows behaviour must stay as it is.

Every one of these handlers calls Process.Start with a bare URL, or with "notepad.exe" plus the log path. That depends on Windows shell execution. Off Windows, a URL is not something that can be executed, so the call fails. Notepad also does not exist there. I could patch each call site with its own platform check, but the same check would then appear in several forms. So I am writing one shared routine next to the NTP prompt. It checks whether Environment.OSVersion.Platform is Win32NT. If not, it runs xdg-open with the target wrapped in quotes, so paths containing spaces survive. On Windows it uses the optional program when one is given, which keeps notepad.exe for the log, and otherwise passes the target straight to Process.Start as before.

Every caller in the other forms has to switch to the new routine, and the log viewer has to pass "notepad.exe" as the Windows program. There may be other Process.Start calls elsewhere in the project that still need checking. The test should set BROWSER to a small script that records its argument, click pctForum, and check that the forum URL arrives. It should poll for the output file, because Process.Start returns without waiting for xdg-open.